When reports fill their text formulas (the header and company fields), each non-empty value should be handed to Crystal as a quoted string, as the comments in the report module say: the value wrapped in double quotes, character 34. The current code does not reliably produce that quote character, so these formulas are not filled correctly. Values should print as plain text in all four places that set them.

The report module has four places that loop over formula fields, pick a value into sVal and, when it is not empty, set oField.Text to the value wrapped in quotes. Each of them builds the quote with CChar(34). CChar is a type conversion, not a lookup by character code. It does not turn the number 34 into the double-quote character. Depending on the compiler settings the call is probably either rejected or produces a different character, so Crystal does not get a quoted string literal. Chr(34) returns the character with code 34, which is what the comments describe. That makes it the direct fix. I also prefer it to a doubled quote literal because it keeps the existing explanatory comments accurate.

The rule that an empty sVal leaves the design-time formula text alone stays as it is. Only the quote character changes. The four sites are identical, so all of them must change together, including the ones after the Select blocks, before the "Co" branch that calls SendValues. A test should fill a report with a non-empty value and check that oField.Text begins and ends with a double quote around the exact value. It should also check that an empty value leaves the formula's original text untouched.